Tapping a special-offer button in the store buys nothing, because the button names its offer rather than a product. Tapping it should buy the offer's current product. The once-only gift's greyed state should follow the store's own record of what is already bought, in later sessions too.

`MyOnClick` switches on `ProductId`. For an offer button that is the offer's name (such as "DailyOffer"), so no product case matches and the tap does nothing useful. When the button has a resolved `IAPProduct`, I'll switch on `IAPProduct.ID` instead. Buttons without one still fall back to `ProductId`, so plain product buttons keep their current path. I need to confirm that `IAPProduct` really points at the offer's current product when an offer rotates, in order or at random.

The refresh code already calls `SetButtonState(!IAPProduct.IsPurchased)`. It also greys the "Hardcurrency1" gift from a separate `PlayerPrefs` "Once" flag. If the gift is registered in the store as non-consumable, the purchased state should cover this on its own. The extra check would be a second source of truth that can disagree with the store, so I'll drop it. I still need to check that the gift's purchase is recorded as owned and survives a restart.

Tests should pin three things. An offer button's tap calls the SDK id of the offer's current product. The gift's button stays greyed after a restart. A tap on the greyed gift makes no second "51" call.